Several data structures that sit inside larger messages, such as the club leaderboard lists, the club selection entry, the end-of-event notice, coupon reward, live ticket, live ticket history and subscription purchase, are tagged with a "data" packet type. Other parts of the networking layer tag the same kind of nested structure in several different ways, one of them a bare numeric cast. Every nested structure should report one shared packet type, so that code and readers checking the type can tell embedded structures apart from requests and responses without knowing which file defined them.

Each constructor in this file sets `_pk_type` to `_e_packet_type.pk_data` and then initialises its strings and lists to empty values so that writing a fresh instance never meets a null. None of these classes is a standalone request or response. Each is a piece of a larger message, like the leaderboard rows in `P_Club_TLB_List_Data` or the token in `P_Purchase_Subscription`. Across the networking code, the same role is labelled `sig_data`, `_et_compound`, `pkt_base`, `Base_Info`, or even `(hs_network._e_packet_type)5`. So the tag depends on who wrote the file, not on what the object is.

I want one value, `pk_struct`, for every embedded structure. Requests and responses would keep their own values, `req` and `res`. I'll set it directly in each constructor rather than adding a shared base constructor or helper. That keeps the edit mechanical, and it leaves untouched the string and list setup that follows the assignment in each constructor. The constructor bodies stay the same apart from that one assignment.

Two things need care. First, I need to check whether `pk_data` and `pk_struct` resolve to the same underlying number. If they differ, anything that serialises `_pk_type` or branches on it (dispatch, logging, validation) would now treat these objects differently, and I have to look at those call sites. Second, this file can't move alone. The same rename has to happen in the other files that use the older names, and any enum members that nothing uses any more afterwards should be reviewed rather than left half in use.

A test should build each of these classes and assert that `_pk_type` equals `pk_struct`. It should also round-trip a populated instance through `WriteContent` and `ReadContent` to confirm the wire contents don't change. An empty instance, with the blank title and empty `club_list` and `game_list`, should still write and read back without error.